Callers of the form tooling can only activate or deactivate form properties by building an enumerable of names or sequence numbers first. That is awkward for the common case of naming one or two columns inline. Callers should be able to list the names or sequences directly as arguments.

Today the form class has ActivateFormProperties and DeactivateFormProperties taking an IEnumerable of string property names or int sequences, each returning a (bool, String) tuple. Anyone with just a couple of columns in hand has to wrap them in an array or list first. I plan to add params overloads for string[] and int[] on both activate and deactivate. Each one casts its array to the matching IEnumerable and forwards, so the logic stays in one place. The cast is explicit so the call binds to the enumerable overload and not back to itself. A call with no arguments is ambiguous between the string[] and int[] params overloads, so it does not compile and never reaches the existing enumerable path. I am not adding separate handling for that.

The FormToolingV2 class needs the same four overloads so the two stay consistent. Two unused AttributeTooling using directives can go from this file. This file keeps the unnamed (bool, String) tuple, while V2 names its elements, and that difference matters only to callers reading tuple names. A test should show that a params call with names, and one with sequences, gives the same result as passing the equivalent list.